When the pinpad's scheduled reboot is set to 12 AM, the hour stays at 12, so the device reboots at noon, in the middle of business hours, instead of at midnight. A 12 AM setting should reboot at midnight, and every other AM/PM setting should behave exactly as it does now.

The code reads PinpadScheduledRebootHour and PinpadScheduledRebootMinute through safe_str_to_int, which defaults to 0. It then converts the 12-hour value to 24-hour form. The only rule is that a PM hour below 12 gets 12 added. That makes 3 PM into 15 and leaves 12 PM at 12, which is right. But 12 AM also falls through unchanged, and the comment even says it is left as 12 (noon). That is the bug: the reboot lands at midday.

The fix is an else branch beside the PM rule: when PinpadScheduledRebootAMPM upper-cased is "AM" and the hour is exactly 12, set the hour to 0. It uses the same ToUpper comparison, so "am" and "Am" are handled the same way. I keep the existing path that lets out-of-range hours reach the DateTime constructor and get logged by the catch. The comment needs updating too. A test should check that 12 AM gives 0, 12 PM gives 12, 3 PM gives 15, and 1 AM stays 1.